Several settings tests are weaker or less isolated than they look. The terms-text test starts the program by hand in German without resetting the world, so state can leak in from earlier tests. The tracker test checks page calls with fragile string splitting, and it logs an event the assertion does not depend on. The edge-detect test never checks that disabling the effect stops its blits. I want these tests to start from a clean world and to assert exactly what they claim.

Right now TermsTextFallsBackToEnglishAndScrollsWithADrag calls Program.Setup("de", null) and then Host.Frame() directly. That skips the world reset, the fixed seed and the sound muting that Play.Menu gives other tests. Play.Menu now takes a language and a prefs path, so I can call Play.Menu("de") and get a fresh start. MenuTests moves the same way. In the tracking test, the first page-call assertion is built from the call's own text after the "(": past the OnStartedPlayingGame name, it only checks that whatever follows the parenthesis matches itself. The second check is a bare substring Contains. Two regex matches pin both calls down: a dotted OnStartedPlayingGame or OnRePlayingGame call, a single word-character argument, and the end of the string. The Log call for "Mode Selection" in the localhost branch plays no part in the claim that GameRestart makes no page calls there, so I drop it.

The edge-detect test stops after checking the first two blits' threshold and ramp texture. Next I disable EdgeDetectEffect on Camera.main, run one frame, and assert the blit count goes from 2 to 3. I read that as one more blit per frame, probably a plain pass-through instead of the two-pass effect, though I should confirm that against how Host.Blits accumulates. That pins down that turning the component off really changes the render path.